In the city's buildings window, pressing a building's build button currently throws a not-implemented error, so players cannot build anything in their captured cities. Tapping build should ask the server to put up that building when the city has room, the building type is not already there and has a price tier left, and the player can afford it. Otherwise it should show a clear message, such as which resource is short. Once the server answers, the window should refresh.

Right now `Build(int buildingID)` only throws `NotImplementedException`, and that is the sole reason `System` is imported. The window also never learns when a building changes, so even a successful server call would leave `BuildingCountLabel` stale. I'll subscribe `UpdateWindow` to `ServerController.OnBuildingUpdate` in `Awake`, and probably check that this event exists and that `ServerController.Instance.BuildBuilding` takes the building id and the city's `UserCityID`.

The checks belong on the client before the request, so the player gets immediate feedback. I return quietly if there is no current city or no `BuildingInfo`. If the type is already in this city, or `IsCanBuildMore()` is false, or `GetPrice()` returns null because no tier is left, I log "No room…" to the console. For money I check gold first and then crystals, and call `ShowNeedResource` with the shortfall so the shop prompt knows how much is missing. The server stays authoritative, so these are only guards. A test should tap a captured city, call `Build(1)`, and see gold drop by the first tier's price. It should also check that the count label updates after the reply, and that a second build of the same type sends nothing.